Enlarging a frame with a spec like "TL2x1" scales the wrong axis. The first factor is meant to be the width and the second the height. Today "TL2x1" on a rectangle doubles its height instead of its width, and "BR1x0.5" on a polygon halves its width instead of its height. Width and height factors should apply to the horizontal and vertical extents for every anchor, so specs do what they say.

GeometricBounds is [top, left, bottom, right]. So xsize (index 2 minus index 0) is really the height, and ysize (index 3 minus index 1) is the width. The anchor switch multiplies xsize by widthZoom and ysize by heightZoom, which swaps the axes. Take a rectangle at {10, 20, 30, 60} with width factor 2. It gets a new bottom of 50 when it should get a new right of 100. The existing tests pinned the swapped results, so they accepted the wrong behaviour.

The fix is to pair heightZoom with xsize (indices 0 and 2) and widthZoom with ysize (indices 1 and 3) in every anchor case. I am not renaming xsize and ysize, because that would touch more code; I am correcting the comment that describes them. Case 2 and the remaining anchors need the same swap, not just cases 0 and 1. A factor of exactly 1 still leaves that edge alone. I will update the tests:
- "TL2x1 style:枠" on {10, 20, 30, 60} should give {10, 20, 30, 100} and keep the style.
- The following "RTL90" call should give {-70, 20, 10, 40} after rounding.
- "BR1x0.5" on polygon {0, 0, 10, 20} should give {5, 0, 10, 20}, with the bottom edge fixed and the top moving toward it.